The `Levels` helper in `WeaponTests` takes an optional level count, but the tests always use ten levels. Nothing relies on another count, so the parameter invites confusion. The helper should always build exactly ten levels, and its summary should say so, keeping test fixtures simple and consistent.

`Levels` builds an array of the weapon's `levelAttributes` element type through reflection. It takes an optional `count` that defaults to 10, uses it for the array size and the loop bound, and fills each level with `xpRequired` set to 10(i+1) plus fixed values such as `fireRate` 0.21. The doc comment describes the per-level values but not how many levels there are. The parameter probably goes unused beyond its default, so it is flexibility nobody needs.

I'll remove the parameter, hard-code 10 for both the array length and the loop bound, and add "Ten levels" to the summary. Before that I need to check every caller in the test class. Any call that passes a third argument would stop compiling, and that test would need reworking. The values set per level stay the same, so tests built on this helper should pass unchanged.